The field in this checker class that collects errors from checks of outer files has a cryptic name, `errsm`. Readers keep having to look at its Czech comment to learn that it holds outer-file errors that are only reported as warnings. Give it a self-explanatory name so its purpose is clear next to `errs`, `AddOuterErr` and `skipOuterErrors`, with no change in behaviour.

The class keeps two `ErrCol` collections. `errs` holds real errors. `errsm` holds errors from the outer-file checks, and the comment says they are recorded only as warnings. `AddOuterErr` sends a message to `errsm` when `skipOuterErrors` is set and to `errs` otherwise. `ManifestErrors` reports `errsm` as a `CmsApplication` error with the "Doplňkové kontroly." suffix, and the constructor initialises both collections. The only problem is the name: "errsm" does not say what it holds. I'll rename it to `outerErrors` to match `AddOuterErr` and `skipOuterErrors`. A wider restructuring, such as merging the two collections or changing how warnings are recorded, is out of scope for a naming fix.

The field has no access modifier, so it is private. The rename should therefore stay within this class, but I still need to search the project for `errsm` in case a partial declaration or another file refers to it. I'll update every use: the declaration, `AddOuterErr`, the `isErrs` and `errMsgs` reads in `ManifestErrors`, and the constructor. I'll keep the comment. Nothing needs a new test. Any existing tests of `AddOuterErr` with `skipOuterErrors` on and off, and of what `ManifestErrors` reports, should pass unchanged.